On the CSCTR2 cutting result screen, after a short pack is saved with Make Defect and the top and end pieces are kept, the 2D pack label preview (BtnPreview1) is not checked against the job's finish goods the way the other label previews are. It should preview the same pack rows as the A4 pack label, leaving out scrap pieces (IN_TYPE 16), and a test should confirm it.

The test CSCTR2_DefectTopEndSaved_LabelVariantsPreviewTheJob builds a job whose finish goods are the pack, the defect, the scrap, and the top and end pieces. It asserts that BtnPreviewLabelA4, BtnPreview2MC and BtnPreview2A4 each return 2 rows, and that BtnPreview1MC gives the single temp-material row T05TM2. The pack 2D label behind BtnPreview1 has no check, so it could preview scrap pieces or nothing at all and the test would still pass. I need to check that handler in the form, and probably fix its query if it does not filter the job's pack rows the same way.

In the test I'll assert 2 rows for BtnPreview1 next to the A4 check. That pins the 2D pack label to the same filtered set, excluding IN_TYPE 16. I'll also update the header comment so the list of labels includes pack 2D alongside A4. I'll use the row count rather than specific values, because the neighbouring pack-label assertions check only the count. PreviewRows already handles the button lookup, so the test needs no new helper.